Comments across the Module1 partial-class sources still point to other code by old unit labels such as "Module1.4", "Module1.8" or "IXVETRA/Module1.2". Those labels no longer match how the sources are organised, so a reader cannot follow them to the code they mean. Every such cross-reference should instead name the source file that now holds the referenced code, or be dropped where it adds nothing. This keeps the navigation notes trustworthy.

In this file the comment above FoldingDoorSysBeadPage_GetThisMessageMap says the bead page's constructor, FoldingDoorSysBeadPage_Construct, "is Module1.4's". That label no longer locates anything. The constructor now lives in FoldingDoorPages.cs, per the companion comment on it, which itself needs its "Module1.5" pointer split. Exchange and OnTimer are in FoldingDoorSystemPageMembers.cs. The map and timer-50 steps are in FoldingDoorSysPages.cs. So this comment should simply name FoldingDoorPages.cs. The code beside it, the message map and the empty step stubs, does not change.

I could delete the pointer entirely. But the comment exists to tell the reader that the constructor is defined elsewhere, since this file holds only the map and steps. Keeping a file-name pointer preserves that help. Header comments elsewhere that describe a group of dialogs only label where the group came from, like "of Module1.12", and there it is cleaner to drop the phrase. A bare divider such as "// ---- Module1.3 ----" carries no information and can go.

Both sides of each cross-reference have to agree. For example, CSaveLibraryDlg's map is in SecGlzLibraryOrderAndSystemPages.cs and its exchange in PatioRulePagesAndQuotationViews.cs. Every file name I cite needs checking against the project. No behaviour changes, so there is nothing to test beyond a clean build. A search for the remaining "Module1." labels inside comments should come back empty.